Signing in on the administrator's login page currently also gets you into the help desk agents' pages, such as password reset and account unlock, without ever signing in as an agent. Even a failed administrator sign-in leaves behind enough for some of those pages to open. The agents' pages should open only for someone who signed in through the agents' own sign-in. Everyone else should land on the agents' sign-in page. The end-to-end test should prove this for both a successful and a failed administrator sign-in, and still set up agent permissions the way a real user would.

Today the agents' pages under HelpDesk decide who may enter by reading session keys. The administrator's sign-in writes several of the same keys, and a failed administrator attempt leaves some of them behind. So after a visit to Admin/Login.aspx, a request for HelpDesk/ResetPassword.aspx or HelpDesk/UnlockAccount.aspx gets past those checks. The cause is that the two sign-ins share session state and the agents' pages look at keys that are not agent-specific.

Only the agents' sign-in writes the agent's GUID under Constants.UserGUID, so that key tells an agent apart from an administrator. I want one gate in the agents' master page, in Page_Init, that redirects to ~/HelpDesk/Default.aspx when that key is missing. Page_Init on the master runs before the content page's Page_Load, so the content pages' own checks never see a half-filled session. Response.Redirect with the default end-response probably stops the request there.

I considered the alternatives the code suggests. One is to have the administrator's sign-in clear or stop writing the shared keys. Another is to add the GUID check to every agent page. The first couples two login flows and still leaves whatever a failed attempt writes. The second is easy to forget on the next page someone adds. A single check in the master covers every page that uses it. I still need to confirm which pages use this master. HelpDesk/Default.aspx must not sit under it, or the redirect would loop. The agent pages that exist today should all be under it.

The test needs two new assertions. In the administrator's browser, right after btLogin, opening HelpDesk/ResetPassword.aspx must end on HelpDesk/Default.aspx. In the second browser, before the agent signs in, a failed administrator sign-in as jdoe followed by opening HelpDesk/UnlockAccount.aspx must also end on HelpDesk/Default.aspx. I use a failed attempt because it is the case that leaves only part of the keys. The existing btnSignIn step follows and still expects "Not authorized", so the normal agent path remains covered.

While I'm in this test, the permissions setup deserves a more honest path. Right now it posts to the RadAjaxManager with the Help Desk group's GUID it looked up itself. That skips the picker a user actually goes through. I open Permissions.aspx with parameter=Group, which probably puts the agents' Browse into "Members of groups" mode. After "Add permission", I submit a search for "Help Desk" through the ingBtnSearchFor image button with hdPopUpType Group and hdPermissionType admin. I then find the lbUsers state field, take the line starting with "Help%20Desk|", mark it selected by changing "|0|0|" to "|0|1|", and click btnUserOK. The page should then emit returnOKMsgWithPermissionType for 'Help Desk[Keys]' plus the group's GUID plus '[Values]admin'. I assert that, and only then post to the manager as that script would. The later check of the permissions page also uses parameter=Group so both visits open the same view.

The test should therefore pin down three things. The administrator session, whether its sign-in succeeded or failed, lands on the agents' Default page when it requests an agent page. The picker returns the group with the GUID that GetGuidFromSamAccountName reports. The agent who signs in properly still gets the expected outcome. The exact picker state format is fragile, so if the Single lookup fails, I'll check the listbox markup rather than loosen the match.